Across the client components, icons handed to MudBlazor buttons, chips, FABs and text-field adornments are written out as long inline SVG path strings. This happens in GamePoll for the vote, scroll-up, go-back, check, submit-votes and add-suggestion controls. The strings are unreadable, hard to review, and easy to get wrong when copied. We want every one of these icons to come from MudBlazor's named Material icon set. Each control should keep exactly the same look, and the code should say what each icon is, so that later changes to icons are obvious and consistent.

Today GamePoll builds its UI in C# render-tree code and passes raw SVG markup strings as icon parameters. The vote action's Icon, the MudFab's StartIcon, the "Go Back" MudButton's StartIcon, the disabled MudIconButton's Icon, the submit MudButton's StartIcon and the add-suggestions MudIconButton's Icon all get strings of the form "<path d=\"M0 0h24v24H0z\" fill=\"none\"/><path d=\"...\"/>". These strings work, since MudBlazor renders the markup inside its own svg element. But nobody reading the code can tell a heart from a checkmark without rendering the path in their head.

The root issue is readability and consistency, not behaviour. The same checkmark path appears verbatim in GamePoll, ImportTableComponent, FriendButton, SelectMultipleGamesComponent and a page under Pelratia.Client.Pages. The plus path is also shared between GamePoll and the import table. Duplicated magic strings drift over time. If someone mistypes one digit, the icon breaks without any error and no compiler catches it.

MudBlazor already ships Icons.Material.Filled constants that hold these same Material Design paths. So I map each string to its named constant: the heart to Favorite, the upward triangle to ArrowDropUp, the chevron to ArrowBackIos, the checkmark to Check, the ballot-box shape to HowToVote and the plus to Add. One option would be a local static class of icon strings inside the project. That still keeps opaque paths in our code and duplicates what the library already maintains. Another option is to move these components to .razor markup, which is a much larger rewrite than this needs. The constants are plain strings, so the AddAttribute calls and their sequence numbers stay exactly as they are. Only the value argument changes, and the render tree keeps the same shape.

The main edge case is visual fidelity. I have to confirm that each constant's path data matches the old literal. Otherwise a control would quietly get a slightly different glyph. The HowToVote literal uses "M0 0h24v24H0V0z" for its bounding rectangle where the others use "M0 0h24v24H0z". That is equivalent filler, but the library constant may be formatted differently, so I should compare the visible path and not the whole string. The ArrowBackIos path also needs a check against the Filled set specifically, because the Outlined and Rounded variants differ. The file must be able to resolve Icons. It already uses Color, Size and Variant from MudBlazor, so the namespace is probably imported, but I will verify that it compiles.

Beyond GamePoll, the same sweep covers the other components. The import table's Removed/Added/In Collection chips get Close, Add and Check. FriendButton gets PersonAdd, Person, Check and Edit. The games selector gets Check, Search and Clear. The page's cancel/save buttons get Cancel and Check. The Close versus Clear choice for the same X path is cosmetic, because both name the same glyph. I should grep the rest of the client for any remaining "<path d=" literals so the cleanup is complete.

For tests, a bUnit render of GamePoll should pin down the icon parameters. The vote action's Icon should equal Icons.Material.Filled.Favorite. The "Go Back" button's StartIcon should equal ArrowBackIos. The submit button's StartIcon should equal HowToVote. The add-suggestions icon button should equal Add. Comparing against the constants keeps the test readable. A rendered-markup snapshot taken before and after would also confirm that the SVG output is unchanged for each control.